Switching to a different education scene does nothing useful today, because PopupManager.ReloadEducationScene just throws NotImplementedException. Selecting a scene should close any open popup windows, swap in a fresh education scene for the chosen key, and remember that choice in the user's settings.

ReloadEducationScene is a stub that throws, so any caller asking for a scene change, probably the ChangeScene menu cell, fails. The menu cell view is being rebuilt in the same effort, so the scene-change action needs a real handler behind it. I have to close popups, tear down the current EducationNode, record the new scene and build a new node. When gathering windows I copy the PopupWindowBase children of GRoot.inst into a list first, then close them. Closing can remove children from GRoot, so closing inside the index loop would skip entries. I call CloseWindowDoEvent so each window's close handling runs, and skip any window already disposed.

For the scene node, I remove and dispose EducationNode.Instance if one exists. Next I set currentSceneName on the SettingManager singleton and call Common.SaveUserDefaults so the choice persists. Last I call EducationNode.CreateInstance, add the node to GRoot and call start(). Simply resetting the old node in place is an option, but a fresh instance avoids leftover state. I still need to check that CreateInstance actually returns a new node once the old one is disposed, and not the stale one held by Instance. A test should pin down that no PopupWindowBase remains under GRoot afterwards, that the saved scene name equals the key, and that Instance is a new, started node. Calling it when no node exists yet should also work.